Formatting a Dim for display is clumsier than it should be. ToString always prints the value with "G" and its unit, so there is no way to choose the number format. format_mm needs an explicit format string even for the ordinary case. When a quotient of two Dims has no unit left, nothing prints its value the way plain numbers are printed elsewhere. Callers such as the plotting code want these to be one call each.

Today the Dim formatting region offers xformat_dim, format_mm, xformat_mm and xformat_celsius, each taking a mandatory fmt string, plus a parameterless ToString that writes v with "G" in the invariant culture followed by unit_text(). A caller who wants a different precision with the SI unit has to rebuild that concatenation by hand. For a dimensionless ratio, ToString still appends unit_text() and uses a different style from the rest of the UI, which probably formats bare numbers through ts_tools.format_print.

I give format_mm a default of "G", so existing calls keep working and the common case gets shorter. I add a ToString(string fmt) overload that matches the existing override apart from the format. It keeps the invariant culture and unit_text() so both stay consistent. I also add format_print(fmt = "G"), which passes v straight to ts_tools.format_print and adds no unit; its signature still needs a check. Tests should confirm that ToString("G") equals ToString(), that format_mm() equals format_mm("G"), and that format_print matches ts_tools.format_print for the same value.